When a volume registration or status query times out, the callback from that operation can still arrive later. If it arrives while a newer operation is waiting, it ends that wait with the wrong result, so the newer call can return another operation's status or data. A callback that belongs to an operation whose wait has already ended should be ignored. Separately, reading the stored application data leaves the file open if decoding fails partway through. The file should always be closed so that later reads or writes of it are not blocked.

Both `registVol` and `getCurrentStatus` follow the same pattern. They reset `_qsmStatus` to `OPERATION_STATUS_INIT`, start the call on `_qsmOperation` with a shared callback delegate (`_qsmCbRegVolFunc` or `_qsmCbGetCurrentStatusFunc`), and then block in `waitCallback()`. Resetting before the call stops a leftover status from ending the wait early. It does not help when the callback itself arrives late. If a wait times out and the caller moves on, that operation's callback is still registered and will eventually fire. If a new operation is waiting by then, the stale callback sets the shared status and possibly `_qsmCurrentStatus`, and the new wait ends on data that belongs to a different request.

To handle this, each call needs an identity that the callback can check. I'll keep an operation counter on the instance. Each call increments it and captures the value in a local `operationNo`. Instead of passing the shared delegate directly, I pass a small lambda that forwards to it only if `operationNo` still equals the current counter. A late callback sees a newer number and does nothing. I prefer this to clearing or swapping the delegate fields, because the service keeps its own reference to whatever it was given, so changing our fields cannot recall a callback that is already in flight. Comparing against a captured number needs no change to the existing callback bodies. The counter is read from the callback, which probably runs on another thread, without a lock. A stale read could only let a late callback through in a narrow window, the same as today, and it never drops a current one. A plain int wrapping around after many calls is not a practical concern here.

In the appdata reader, the `BinaryReader` is closed with an explicit `br.Close()` after two reads and decode calls. If `ReadBytes`, `UnProtectData` or the volume-serial conversion throws, the close is skipped and the file handle stays open. Wrapping the reader in a `using` block closes it on every path, and disposing the reader also closes the underlying `FileStream`. The reads and decodes stay as they are. `File.OpenRead` still runs before the `using` block, so a failure in the reader's constructor would not close `fs`. That is unlikely, and I'll leave it.

Tests should check three things. First, after a registration or status wait times out, firing its callback during a second operation's wait must not end that wait or change its result. Second, a callback for the current operation still completes normally. Third, when decoding the stored data throws, the file can be opened again for writing afterwards.